A caller that asks to be told when elaboration results are ready gets nothing until a background elaboration finishes. That happens even when a workspace is already open with PSoC executable projects that could be elaborated right away. The callback should get results at once in that case and only wait when there is truly nothing to report.

Right now NotifyWhenElabResultsReady copies m_state.ElabResults under the lock. If the copy is empty, it queues the callback in m_whenReady and returns, so the caller waits for the next background pass. When the app plug-in's CurrentWrkspc is open, I can elaborate its LanlaToProjectPSoCExe projects on the spot with GetElabResultsForProject, the same per-project work the background pass does, and hand those results over immediately.

GetElabResultsForProject probably takes time and may take locks of its own, so I keep it outside the m_state lock: I copy under the lock, release it, elaborate, and re-take the lock only to queue the callback. A workspace with no PSoC exe projects, or no open workspace, still falls back to queuing, so the "called exactly once" contract holds. A test should pin down three cases: existing results are delivered at once, an open workspace with exe projects yields immediate results, and no workspace queues the callback.